A user who is already signed in on a device never sees the consent screens when the terms have changed since they last agreed. They should be asked for their consent once the world map opens. Otherwise they go on playing with missing consents.

Right now WorldMapState only calls LoadManager.Instance.GetScene(WorldMapScene) when the active scene is something other than the world map. Nothing runs after the scene loads. So when sign-in finds that terms need fresh consent, nothing brings the signup wizard's consent screens up. BackendAdapter is getting a ConsentChecker that starts listening when the backend starts, so findings made at sign-in are held until the checker is activated. I plan to pass ConsentChecker.Activate as the loaded callback to GetScene. That way the prompt shows over a loaded world map rather than during loading. I still need to check that GetScene calls that callback once the scene is ready.

One edge case: when the world map is already the active scene, no load happens and Activate is not called on that path. That path probably also needs a look. A test should start with a stored token for a user who has a full profile but missing consents, then boot to the world map. It should wait for SignupConsentMidavel, accept both consent screens and reach the congrats screen. At the end no screens should be left open, and DoesAnyTermsNeedConsent should report false.